When a row is deleted from a table that the list proxy wraps, an unrelated row can lose its pending edit: its Modified state is cleared as if the edit had been accepted. Deleting a row must leave the change state of the other rows alone.

In the proxy's ItemDeleted branch, the code calls AcceptChanges on whatever row sits at _view[item.NewIndex], as long as _view.Count is greater than NewIndex. Probably the idea is to commit the deletion of a row that the view still holds at that position. But once the view has dropped the deleted row, the next row shifts into that index. If that row has an uncommitted edit, AcceptChanges silently turns its Modified state into Unchanged and the edit can no longer be tracked.

I'll keep the existing bounds check and add a second condition: the row at that index must have RowState Deleted before AcceptChanges is called. Any other row is left untouched. The test should pin the failing case. Accept the table's changes, edit the second row, then delete the first. The edited row must still be Modified, and the proxy must expose exactly one item, the edited call sign.